The UI tests cover only the empty-field login prompt. We need tests for a real login, for the main window's vehicle counts and alerts, and for tracking refresh. The tracking test must be able to change a vehicle's state in the sample database between refreshes and see the status line update.

The test helper file has a `Ui` class with `Run`, `Messages`, `Pump` and a reflection `Invoke` helper. That is enough to drive forms. It has nothing that writes to the sample database behind them. The tracking test has to flip a row, for example setting `CurrentState` in `Web_ALLGPS` for one IMEI to 行駛, and then check that the next refresh counts two driving and zero parked. I could go through whatever data layer the application uses. However, a plain SqlClient call against `ScratchPad.sqlconnect` keeps the test independent of that code and its quirks.

I'll add a small static `Db.Exec(sql, params values)` that binds each value as `@p0`, `@p1` and so on. That way Chinese state strings and IMEIs are passed as parameters, not spliced into text. It opens the connection, runs `ExecuteNonQuery`, and disposes both the command and the connection. Tests that change data should probably restore it afterwards, because `Session.Main` is shared across tests.